The forms code still uses the old WELTANEX root namespace, for example WELTANEX.Forms.FastDAQ and WELTANEX.Forms.BaseControls. The product's code is moving to the VFP root, so these forms need to follow. Every form, designer file and control reference should sit under VFP and resolve there, with the project still building and the designer still opening the forms as before.

This designer partial of FastDAQPhaseChannelForm declares itself in WELTANEX.Forms.FastDAQ. It names its two fields, DataChannelLabel (an AELabel) and DataChannelComboBox (an AEComboBox), by their full WELTANEX.Forms.BaseControls type names, and creates them that way in InitializeComponent. The base controls and the sibling FastDAQ forms are moving to the VFP root. Once they do, these fully qualified names no longer resolve. The partial's namespace must also match its other half, or the compiler treats them as two separate classes. So I change the namespace to VFP.Forms.FastDAQ and rewrite each qualified name to VFP.Forms.BaseControls. I keep the full qualification rather than shortening the names to a using directive, because the designer writes them that way and keeping the same style limits churn when it regenerates the file.

Elsewhere some files also drop usings such as WELTANEX.Logging.LogFile, the GeneratorWELTANEX256 device namespace and Communication.Instruments. Whether anything still needs them needs a look. The real test is that the whole solution builds with no WELTANEX references left. Any resources or settings keyed by the old namespace (.resx manifest names, serialized type names) need checking too. After that, the FastDAQ forms should open in the designer and run unchanged.